The bar plot element base and its sibling generic form plot classes cannot be extended from a second source file. The page-unit and projection-plane enums use long, awkward member names. Both need fixing, and existing bar plots must keep their default 0.3 mm bar border.

Today BarplotElementBase is a plain abstract generic class deriving from GenericFormplotBase. Its _BarsBorder field defaults to a UnitValue of 0.3 in PageUnit.Millimeter, with false as the third argument. The same restructuring touches CurveplotElementBase and FormplotDetailModel. I mark all these generic classes partial, probably so further members can live in a separate file without touching this one. A single partial keyword is less intrusive than moving code into a new intermediate base class, and it leaves the inheritance chain and the generic constraints exactly as they are.

The millimetre member of PageUnit is renamed to Mm, so the border default must use the new name with the same value and flag. In parallel, the projection-plane members become Auto and AutoMirror. Every remaining reference to the old unit and plane names has to be found and updated.

One thing still needs a look: whether serialized layouts store these enum members by name. If they do, the rename would break loading of existing files unless the names are mapped. A test should check that a new bar plot still reports a 0.3 mm border. It should also check that a stored element using the unit round-trips.